When a photo archive fails partway through, for example because it is not a valid zip, Download now throws instead of hanging. But the broken archive file stays on disk, so the item still reports itself as downloaded. A failed download should leave nothing behind and should not count as downloaded.

Guard wraps each Begin… callback. If the callback throws, it stores the exception in error and sets waitEvent, so the waiting Download rethrows instead of blocking. It does nothing else. The response stays open, and the archive file at DestPath stays open and partly written. The test that feeds in a non-zip archive gets a ZipException, but the file remains, and Downloaded probably checks whether that file exists. So the item still claims to be downloaded.

I'll do the cleanup inside Guard's catch, before error is set and the event is signalled. That way it runs on every failure path, with no separate cleanup at each call site. I close res only if it was opened, which is why it gets a null check. I close content and delete DestPath only when content exists, because the failure can come before the file is created. The csv model's Guard gets the same treatment, except that it closes and deletes the file only when content is a FileStream. The no-zip test should also assert that Downloaded is false.